The Web API host is still built against the old Web API OData package, whose types live under the System.Web.OData namespaces. We want to move to the newer Microsoft.AspNet.OData package so the service stays on a maintained OData stack. This controller must keep compiling and behaving the same afterwards.

This controller imports System.Web.OData, its Builder, Routing and Extensions namespaces, and an Odata alias that points at the root namespace. The newer package ships the same types (ODataController, ODataConventionModelBuilder, the routing attributes, the request extensions) under Microsoft.AspNet.OData. For this file the switch is a straight namespace swap. I keep the Odata alias and only point it at Microsoft.AspNet.OData, so every qualified Odata reference in the body still resolves without touching the members. That is less churn than rewriting each use to a full name.

The wider migration probably does more than rename. Route setup moves to the dependency-injection overload of MapODataServiceRoute, with unqualified name calls set up through a URI resolver instead of EnableUnqualifiedNameCall. The assembly resolver has to load Microsoft.AspNet.OData.dll. Other controllers and files that still use System.Web.OData or fully qualified System.Web.OData names still need a look. The test to run is that the service starts, this controller's routes and actions register in the EDM model, and they answer as they did before.